The data classes carry internal ticket tags such as "(BD-114)" in their doc comments and inline field comments. These tags mean nothing to anyone without the tracker, and they clutter the text. Strip them throughout the data layer and leave the descriptive wording as it is.

In this file the summary of the inbound return-to-home class opens with "RETURN TO HOME, THE INBOUND SIDE (BD-114)". The trailing comments on HomeMoveResult's Moves and Already fields also begin with "BD-114:". The tag adds nothing the surrounding words don't already say. It only points at a tracker that readers of the code can't assume they have. So I am dropping the tag and the punctuation attached to it, and keeping the rest of each sentence word for word, so the meaning of the comments doesn't drift. I am not rewording or consolidating the prose, because this is a cleanup pass and not a documentation rewrite.

The same treatment goes across the sibling data files. That covers the custody, log, receipt, parcel, prefs and store comments, which carry tags like BD-113, BD-50, BD-84 R5 and plan30 M2. Where a tag sits inside a phrase such as "(BD-84 R5 kept for the subtraction)", I drop the whole parenthetical so the sentence still reads cleanly. Nothing here is executable, so no test is needed. A search for leftover "BD-" markers is the useful check.